Several identifiers in the database layer have misleading names. A private method that returns global configuration settings is named CheckFatigue, a CSV export loop counts columns with a variable named cow, and a date helper calls its format argument types. Each name should say what the thing does, with behaviour unchanged, so the code is easier to read and maintain.

The private async method CheckFatigue returns a string that the caller treats as global settings. The caller stores it in globalSettings and checks it with string.IsNullOrEmpty before going on. Nothing in the method's use has to do with fatigue, so the name misleads anyone who reads the call site. I'll rename it GetGlobalConfigSettings. Since it is private, only callers inside this class need updating, but I still want to search the class for other references. Any doc comment that mentions the old name probably needs the same change.

The loop in the time-logs export builds pipe-delimited rows over tableColumns using an index called cow. It is plainly a column index, so col fits. I'll leave the body alone: the pipe goes before every value except the first, and the try/catch stays. In the date utility, the parameter types is passed straight to DateTime.ToString, so format is the honest name. Callers that pass the argument by name would break, so I need to search for named-argument uses. No behaviour changes, so the existing tests should pass as they are. If anything, a test could pin down the export row format.